The raise_ModelerStatus helper in StatusWorker takes six parameters named value0 through value5. Nothing says which argument is the modeler name, file, command result, length, cache flag or source. Readers and maintainers need to be able to tell what each one carries without tracing every caller.

Right now raise_ModelerStatus copies _modelerStatusHandlers to a local, checks it for null, and invokes it with six positional arguments called value0 to value5. The behavior is fine. The trouble is that the names say nothing about meaning, so anyone adding a caller has to guess the order of three strings, an int, a bool and another string. I'm renaming them to modelerName, fileName, cmdResult, cmdResultLength, dataCached and source. I'm keeping the types, the order, the MarshalAs U1 attribute on the bool, and the local-copy null check exactly as they are. The device add/remove raisers get the same kind of rename to sDevice, so the two stay consistent.

I'm not touching the ModelerStatusHandler delegate or the event itself. Callers pass arguments by position, so they probably need no change, but I still need to look for any that use named arguments with the old names. No test should see a change in behavior. An existing subscriber should still get the same six values in the same order.